The points comparison text in the passive tree UI stores its shortfall in a local named short1. The name is unclear, and the trailing digit suggests a copy or a clash that isn't there. The name should say what the value means. The text users see must not change.

This code builds the list of phrases for a tree comparison. When take is above zero, it adds "to take {0}". It then subtracts bound.AvailablePoints from take. If the result is positive, it adds the "points fall short for {0}" phrase with that number. The only problem is the local name short1. It reads like a numbered duplicate, and there is no other variable it is kept apart from. I'm renaming it to shortBy, which says how many points are missing. I'm not using plain "short" because that is a C# keyword, and the digit was probably added to get around that.

The rename is local to the block. The condition stays shortBy > 0, so nothing changes when take equals the available points. The localisation ids and format strings stay as they are. Other UI files get the same treatment, with names like open2, good2, ep2, below0 and s2 becoming descriptive. A test only needs to confirm that the composed text is identical for a shortfall, an exact match, and a surplus.